Several methods of UserInfoService still throw NotImplementedException. They are reading the stored user record, saving it, reading the current point total and the user ID string, and reading or saving the current version-gift marker. Any screen or flow that asks for the player's points, ID or profile crashes. These methods need to read from and write to the existing persistence layer so that the user's data is loaded and saved correctly.

Right now GetUserInfo, SaveUserInfo, GetCurrentPoint, GetIdString, GetCurrentVersionGift and SaveCurrentVersionGift all throw NotImplementedException. The project already reaches storage through CRUDFactory.GetCRUDByType, and TsukumonService will use the same pattern for UserTsukumon lookups. I'll add a small private helper that returns the UserInfoCrud so every method goes through one access point. The user record is a single row, so GetUserInfo looks it up with FindById(1). SaveUserInfo calls Insert and passes the record flag along. Whether Insert overwrites an existing row with id 1 or adds a duplicate still needs a look in the CRUD class. GetCurrentPoint and GetIdString build on GetUserInfo. They return 0 and string.Empty when there is no user yet, and GetIdString also guards against a null UserID, so a fresh install doesn't crash.

The version gift is a number, not part of UserInfo. StorageHelper already has GetVersionServerData and StoreVersionServerData, so I convert it to a string on read and call long.Parse on save. A version string that isn't numeric will throw. Tests should cover a missing user record, a null UserID, the save-then-load round trip, and the version value round trip.